Several source files in the Typo, CheckNumbers and related action code carry using directives for namespaces they no longer reference, such as the Spliter, Replace, Nlp.HMM and Langserver diagnostics namespaces. This clutters the headers, hides the real dependencies and produces compiler or IDE warnings. Trim them so each file imports only what it uses.

The header of this Typo file pulls in EVNELOR.Action.Spliter and its English and STemmer sub-namespaces, SpellCheck.English, Action.Replace, GALNOTO.Nlp.Utility, Nlp.HMM, the Langserver Diagnostics provider, GALNOTO.EVNELOR.Model.Action.SpellCheck and COM.Language. My guess is that these are leftovers from earlier code that used them. Together they make the file look coupled to the splitter, stemmer and HMM layers. I keep the ones that probably are still used: EVNELOR.Data, Claims, SpellCheck, Typo, the Config namespaces, System.Linq and the Language alias to EVNELOR.Data.Descriptions.Language.

I have to be careful with COM.Language. Removing it could change how a bare Language name resolves, but the explicit alias should already decide that. I still need to confirm that no extension method from Nlp.Utility or Linq-style helpers is in use, because dropping one of those only fails at compile time. The same cleanup applies to the sibling Typo file, the CheckNumbers file and a Claims-using file. A clean build with no new errors, and the existing tests still passing unchanged, is what pins this down, since behaviour should not move.